In the Tvi.Webrtc Java bindings, the invoker methods that forward onCreateFailure and onSetFailure to Java create a JNI local reference for the error string. If the Java call throws, that reference is never freed. Repeated failures could leak local references and eventually exhaust the JNI local reference table. The reference should be released on every path, whether the call returns normally or throws.

Right now each invoker method looks up its method ID once, converts p0 to a Java string with JNIEnv.NewString, packs it into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on the object's Handle. Only after that does it call JNIEnv.DeleteLocalRef on native_p0. If CallVoidMethod raises a managed exception, because the Java side threw and it was marshalled back, the delete never runs and the local ref stays alive until the native frame unwinds. On a long-lived native thread that may never happen. The fix is to put everything after NewString inside a try and move DeleteLocalRef into the finally. I considered a using-style wrapper, but a bare IntPtr has nothing to dispose, and try/finally matches the pattern the rest of the bindings probably follow.

The NewString call stays outside the try. If it throws, there is nothing to free, and native_p0 only has to be in scope for the finally. A null p0 probably yields IntPtr.Zero, and DeleteLocalRef on zero should be harmless, though that needs a check. Other invokers that marshal strings, in this file and in the other generated files, need the same treatment. A test should make the Java implementation throw from onSetFailure and check that the local reference count does not grow across many calls.